When a multibeam lyre is initialised, its arm, head and lens meshes do not reliably get the lyre's configured material. On some setup paths the code crashes on a null material, and on others the material it sets is silently thrown away, so parts render unshaded or without the intended look. Every generated part should render with the lyre's material `mat`, using its own per-renderer instance where the code means to copy it. The selection gizmo's default materials should also come from the lyre's material.

Today the setup code writes materials through Unity's `MeshRenderer.materials`, and it gets the semantics wrong. In several places it assigns `new Material[1]`, an array holding only null, then sets `mr.materials[0].shader`. That element is null, so the call dereferences null. In other places it writes `mr.materials[0] = new Material(mat)` or `mr.materials[0] = mat`. The `materials` getter hands back a fresh array, so writing an element of it never reaches the renderer, and the renderer keeps no material. The comment on the head path says the renderer should end up with the shared `mat`, but the assignment under it has no effect for the same reason.

The fix is to always give the renderer a real array or property. Where the code wants its own copy, I set `mr.materials` to an array built from `new Material(mat)`, or set `mr.material = new Material(mat)` on the single-material paths. The following `shader` and `CopyPropertiesFromMaterial` lines then act on a material the renderer holds. They are somewhat redundant after the copy, but harmless, so I leave them as they are. For the head that the comment says should use the shared material, I assign `mr.sharedMaterial = mat`. I keep that distinction rather than forcing copies everywhere, because that path sets `mat` itself, not a copy. The lens path gets the same array fix as the others.

A test should build a `_Matrix` lyre whose `mat` has a known name, such as "metal", and call `Init`. It should then check that every entry in `selectGizmo.matParDefaut` carries that material's instance name. In the test this is "metal (Instance)". That proves the renderers hold real materials derived from `mat` and not null or default ones. Reaching `Init` without an exception also covers the null dereference.